When "remember me" is on and a supervisor login is refused, the wrong password is still saved as the remembered credential. Only credentials that actually work should be remembered. Otherwise the next visit pre-fills a bad password and confuses the user.

In the view model's supervisor login branch, VerificarCredenciales(passwordParaLogin) runs right after ObtenerSupervisor returns and before rptSup.Success and rptSup.Data are checked. A comment even spells this out. So with remembering on, a refused login still stores the typed password, probably under the secure storage key PreCredencialClave. The fix is to move that call inside the success branch, so it runs only when rptSup.Success is true and Data is not null, and to drop the stale comment. A failed call or missing data still falls through to the generic wrong-credentials alert as before.

The existing AccountJobsTests scenario logs in "sup6no" with the wrong password "Otra#1234" and expects "Datos incorrectos". I'll tick the CheckBox before that attempt so remembering is on. After dismissing the alert, I'll assert that SecureStorage's PreCredencialClave is not "Otra#1234". The next login with the real Clave should still hit "¡Licencia en uso!".